In this slot detector the local names obscure what the code checks. In CanAccept, the flag named isCharacterAttachedElements and its summary comment suggest the parent character has something attached to it. What it actually holds is whether the character is itself attached to a slot. In OnAnimationEnd, the attached object is held in a one-letter variable. I want these named accurately so readers aren't misled. Behaviour must stay exactly the same.

CanAccept reads _charObject.IsAttached when _charObject is non-null and refuses when that is true. IsAttached describes the character being sitting in a slot. It does not describe the character holding attached elements. So both the local name isCharacterAttachedElements and the summary line "has something attached" describe the opposite relationship. I'm renaming the local to isCharacterAttached and rewording the summary to say the character is attached to a slot. In OnAnimationEnd, the local o holds AttachedMovableObject, captured before Reject. That capture matters because Reject probably clears the slot's reference. The later EnablePhysics, EnableInteractiveObjects and the position reread-and-write must act on that captured object. Naming it attachedObject keeps the capture, and its purpose, obvious.

These are pure renames. The null guards, the early return, the call order and the Debug.LogError message stay untouched. The related detectors in this namespace are getting the same treatment: otherHasslot becomes otherHasFreeSlot, _stateResult becomes _stateChanges, and t becomes condition. That keeps the naming consistent across the family. No new tests are needed. Existing coverage should still show that a slot refuses while its parent character is attached, accepts otherwise, and leaves the object where the animation put it.